The routine that migrates legacy investigation statuses in Article 69 books (Pendiente, En Proceso, Finalizado, Remover Estatus → En Plazo, Presentado, Resolución positiva, Resolución negativa) writes its updates to a table named after the book instead of the book's header table. The rows that actually hold the statuses are therefore never migrated. Its guard is also ineffective: the check still lets books that are not in the catalogue through. The migration should update the book's header table, and only for books that exist in the catalogue, so that active rows show the new statuses.

Right now `ActualizacionNuevosEstatus` asks `CLS_MAESTRA.GetHeaderTableName(BookName)` for the header table name. It only uses that result to test for an empty string. Then it builds four UPDATE statements against `BookName` itself. Each statement maps one legacy `EstatusInvestigacion` value to its new value where `NUM_DOC>0`, and the batch goes through `SqlHelper.ExecuteScalar` with a 999 timeout. Two things are wrong here. The statements target the book name rather than the resolved header table, so the real header rows are not migrated. And the header lookup gives back the book's name when the book is not in the catalogue, so a non-empty result proves nothing and the guard passes for unknown books too.

I'll keep the header name in a local and interpolate it into all four statements. For the guard, I'll check that `CLS_Conf_Bloq(ConnectionString).GetBook(BookName)` returns something other than null. That answers whether the book is catalogued, which is what the guard was meant to decide. Testing the header name for emptiness can't answer that, given the fallback. Comparing the header name against the book name isn't reliable either, because a catalogued book could have a header with the same name. The four mappings, the `NUM_DOC>0` filter and the single-batch execution stay as they are. No new status equals an old one, so statement order still doesn't matter.

Other code that might rely on the old behaviour of updating `BookName` directly still needs a look. I should also check how `GetBook` behaves for a missing book, and whether it throws instead of returning null. Tests should cover four cases:
- A catalogued book whose header table name differs from the book name gets all four mappings applied in the header table.
- Rows with `NUM_DOC` of zero or less keep their old status.
- Statuses outside the four legacy values are left alone.
- A book absent from the catalogue causes no UPDATE at all.